The scene built for the scripted runs has little more than an empty bottling screen, and even that is registered under the wrong id. A run cannot drag a ready brew onto the bottler, and it cannot watch the bottles fly to the warehouse. It also cannot see what the warehouse holds, hold a fire sale, follow the pub's progress or buy cash with gold caps. The whole bottle-to-sale loop should be playable and readable from a script, as it is on a device, so that this part of the game can be exercised and its text checked.

Today `BuildBottling` takes the screen registered as `SCREEN_BOTTLING` and gives it only a few things. It adds a `BottlerButton` with a `PushButton` child and an upgrades child, and it glues their rects as `BOTTLER_BOTTLE_BUTTON` and `BOTTLER_BOTTLE_UPGRADES`. The screen table is being corrected so that `BottlingScreen` lives under `SCREEN_BOTTLER` and `BottlerScreen` under `SCREEN_BOTTLER_UPGRADE`. This builder therefore has to look up `SCREEN_BOTTLER`, or it would find no screen under `SCREEN_BOTTLING`. The `TMPro` import is unused and can go.

The real gap is that nothing feeds the bottler. In the game, ready brews sit over the town and are dragged onto a receiver. So on the main screen I build a `BrewhouseList` filtered to `Ready`. Its item template carries an `Image` and a `DraggableItem`. I also add a `DragReceiver` whose `DraggedItemDropEvent` has a persistent call to `BottlerManager.OnBrewhouseDropped`. I place the two far apart, at -700 and 300, so that a drag between them clearly crosses the threshold. The command runner is gaining a `drag` verb that presses on one object, steps 40 units toward the other, enters it and releases. That is what a test will use.

Once bottling runs, the bottles fly. The flock needs a start point under the bottle button, a target, and a `FlockPrefab` glued as `STAT_BOTTLES_PRODUCED_FLOCK_PREFAB` with one item per bottle. The last flock lands after the brewhouse has been detached. That is why `BottlerManager` now sets the last recipe bottled on each item end and not on flock completion, where `_brewhouse` is probably already null. Without that, the batch-complete card bound to `RECIPE_LAST_BOTTLED` would stay blank.

The rest is screens whose managers publish values that nothing yet displays. These are the bottler's batch size, litres, progress and rate. The warehouse has its capacity, stock, a selected recipe and a grid of recipe cards with stock units. The fire sale has share, reward and the flames. The pub has its progress. The cash converter has no entry in the screen table, so I build it by hand under `OffScreen` and set its `_id` directly. Several patterns repeat, so I write small helpers rather than inline them each time: an asset template holding a list item component, a list's content and prefab, a recipe card bound to a Transient id, and a button wired to a public method. `ListOf` reuses an existing `Content` child. This matters because the warehouse grid's content needs its own `GridLayoutGroup` and must also be the `ScrollRect`'s content. `RecipeListItem`'s `_tweakList` and `_researchCostDecrementer` join the fields allowed to stay empty, since these cards use neither.

There are a few edge cases. `PushButton` now gets a `Button` beside it, which it presumably expects. The flames run once, with `_loop` off. They hide the panel after 0.3 seconds, and their frames have to be found by name. So I register ten one-pixel sprites, `flame00` to `flame09`, as resources under `Sprites/`, and I start the image on the first. The converter's `StatDecrementer` draws on lifetime gold caps, non-transient and test-only. Its success calls `BuyCash` on the offer, so the purchase itself probably happens in the list item; I should check that.

A test should drag `ReadyBrew` onto `BottlerDropZone` and then run frames until the batch completes. It should then check that the batch screen names the bottled recipe and that the warehouse stock has grown by the bottles produced. Next it should open the fire sale, change the share with Less and More, and confirm that Sell hides the panel and pays the reward. Last, it should buy a cash offer and check that gold caps drop and cash rises.